Menus that have no transition component should appear and disappear instantly instead of getting stuck, so store, main and tutorial menus still work without animations. Unlocking the first few levels must not wipe stars players already earned. Finishing a level should still record stars even when the in-game menu is missing.

In the level data manager, unlocking the first X levels sets `starCount = 1` on every existing level in range. That overwrites real progress: a level with 2 stars drops back to 1. Taking `System.Math.Max(levelData.starCount, 1)` keeps at least one star for newly unlocked levels and preserves higher counts. A DataTests check should pin this by calling `UnlockFirstXLevels(4)` and expecting a saved level to keep 2 stars.

The menu side is less visible. The menu show and hide path probably assumes a `TransitionController` on every menu, so a menu without one never toggles `activeSelf`. I still need to look at `Menu` and re-run `Initialize` after removing controllers. Without a controller, the menu should just activate or deactivate at once. The test should cover the store popup, going back, main menu to tutorial popup, and `Top()`. Level completion also seems to depend on `LevelInGameMenu`. I want stars recorded through `ReachLine` even after that menu is destroyed, so the star-count update probably has to move out of the menu or tolerate its absence.